In the PocketReaderDemo form, the group box that frames the total-read count label (`lblReadTotalCount`, captioned "読取総数") still has the designer's default name `groupBox1`. Its sibling, which frames the unique count, already carries a meaningful name, `grpUniqueCount`. The odd one out makes the designer file and the control tree harder to read and search. It also makes the form less consistent with the naming clean-up going on elsewhere in the code. The control should get a descriptive name that matches its sibling. Layout, text and behaviour on screen must stay exactly as they are.

The form's `InitializeComponent` creates a `GroupBox` called `groupBox1`. It suspends and resumes its layout, adds it to `pnlTagListBottom`, and sets its properties. Those are bottom-left anchoring, location (3, 7), size (100, 50), `TabIndex` 2, `TabStop` false and the caption "読取総数". The box holds `lblReadTotalCount`. The matching box for the unique count is already `grpUniqueCount`, so `groupBox1` is simply a name the designer generated and nobody changed. It says nothing about what the box is for.

I want the name `grpTotalCount`. It keeps the `grp` prefix and the "TotalCount" wording that lines up with `lblReadTotalCount`. Other files are getting a similar tidy-up of unclear names: `bit` becomes `epcLength` or `epcDigits`, and the misspelled `exsitsFlag` becomes `existsFlag`. This rename belongs with that work.

The rename has to be complete inside the designer file, or the form won't compile or won't round-trip through the designer. That means every place the identifier appears:
- the field declaration near the bottom of the partial class
- the `new GroupBox()` assignment
- the `SuspendLayout` and `ResumeLayout` calls
- the `Controls.Add` on `pnlTagListBottom`
- the property block with its `// groupBox1` comment header
- the `Name` string

The `Name` string matters separately from the C# identifier. The designer and any `Controls[...]` lookup by key use it. Leaving it as "groupBox1" would make the two disagree, so I change it to "grpTotalCount" as well.

I considered editing this through the Visual Studio designer's Name property rather than by hand. The result should be the same, but the designer sometimes reorders or rewrites unrelated lines. A careful manual edit keeps the change small and easy to review. I keep every property value as it is, including the order of adds into `pnlTagListBottom`. That order affects z-order and docking, so the visible layout must not move.

Other code might still refer to `groupBox1`. That could be the form's non-designer partial class, a `.resx` entry keyed on the old name, or any code that looks the control up by name. I still need to check those. A plain search across the project for `groupBox1` should show whether anything else needs the same rename. If the `.resx` holds localized properties for this box, its keys would need renaming too. Otherwise the localized values would silently stop applying.

There is no logic to unit-test here. The check is that the project builds and the designer opens the form without errors. At runtime the bottom panel should still show the "読取総数" box at the same place and size, holding the total count label, with tab order unchanged. A quick smoke test is worth doing: read some tags and clear them, and confirm the total count still updates inside the renamed box.